When saving material lot detail records fails on the database side, the page silently swallows the error and carries on as if it had succeeded. Users get no indication that nothing was written. The page should show a clear database error message and stop the operation.

Right now the block that calls `new stYCLLYDB().InsertRecord(detail1)` sits inside a bare `catch { }`. Any exception thrown there is discarded. Execution then falls through to the normal tail: the grid is rebound via `myDataGridBind` and the flow continues like a successful save. The user can't tell a failed insert from a good one. I don't want to remove the try entirely, because an unhandled exception would just produce an error page. Instead I'll catch the `Exception`, rebind the grid so the page stays consistent, and write an alert script through `Response.Write` with the text 操作数据库错误 followed by the exception message. Then I'll return so the success path never runs.

The exception message goes inside a single-quoted JavaScript string, so I have to escape backslashes first, then apostrophes, and replace CR/LF with spaces. Otherwise the alert script breaks. `script5` is probably declared earlier in the method, and I should confirm that before reusing it. A test should force `InsertRecord` to throw and check three things: the alert appears, the message is escaped correctly, and the trailing success code does not run.